The file store controller interface is awkward to call and is missing a feature. Every call to the save dialog has to pass dependencies and a full path, even when the caller has neither. The open dialog needs an explicit filter array. There is also no way to pick the documents whose charts should be uploaded. Callers want the simple cases to stay short, and they need a chart-upload picker.

Today `IFileStoreController.ShowSaveDialog` takes `dependencies` and `fullPath` as required parameters. A caller that only wants a plain save still has to spell out nulls for both. The doc comment says these two travel with the save data so references can be kept, but most saves have no dependencies. I will give both a default of null so those calls drop them. The implementing controller can treat null dependencies as "nothing to confirm" and fall back from `initialDirectory` to `fullPath`'s parent. I am making `ShowOpenDialog`'s filters `params`, so a call can list filters inline or pass none. I am leaving `ShowReadOnlyOpenDialog` as it is.

The new operation is `ShowUploadChartDialog(defaultExtension, localFilters)`, which returns the chosen documents as a collection of `Mri`. It sits beside the other dialogs on the interface. The implementing controller has to gain the matching signatures with the same defaults and `params`, and it needs registering with the module. A test should pin down a few things. A save with no dependencies should succeed without any confirmation. The open dialog should accept zero filters. Upload chart should return the chosen paths.